The Monitor window tests leave state behind that breaks later tests in the same run. Each test points ServiceMonitor's scheduler pipe at a private name and never sets it back. A window whose thread fails, or that does not close, goes unnoticed. An exception in a window's handler can make Mono's Windows Forms quit the windows of every thread. Each test should clean up after itself, and fail loudly when its window misbehaves, so that other tests in the run stay reliable.

Right now UseOwnPipe writes a fresh "i6sched…" name into ServiceMonitor's private static schedulerPipe by reflection and nothing restores the earlier value, so later tests that touch ServiceMonitor see a dead pipe. I want to make MonitorTests IDisposable. It reads the field's value when the test class is constructed and writes it back in Dispose. The FieldInfo goes in a static so UseOwnPipe and the restore share one lookup. SchedulerCtrlTests has the same pattern and gets the same treatment.

The Ui helper runs the form on an STA thread with Application.Run. Its Dispose calls thread.Join(10000) and ignores the result, and an exception on that thread is never seen. Worse, on Mono a handler exception with no ThreadException subscriber is printed and followed by Application.Exit. That closes every thread's windows and leaves a quit message that ends some later test's dialog at once. So I wrap the thread body in MainWindowForms.KeepingUiErrors, which the shared helpers also use. It keeps the first handler error and throws it afterwards. I catch whatever escapes into a field. Dispose then asserts that the join succeeded, because a window still open would meet the next test's windows, and it rethrows the stored error with context. I prefer this to retrying or sleeping in later tests, since that only hides the leak.

One edge case: if create() itself throws, Form stays null. Form.BeginInvoke then throws, and the existing catch swallows that. A test should pin that a handler exception surfaces as a failure in the test that caused it, and that the pipe name is back to its old value after each test.